The reflection helpers in this file are hard to read because their local variables and parameters have meaningless names like o, oo2, oo3, lst, me, c and parameters2. A loop over properties even calls each item "method", and the public object-based GetProperties overload takes a parameter called methodName although it is a property name. This makes the code slow to review and easy to misread. I want the names to say what each thing is, while every helper keeps exactly the same behaviour, signatures and results so that callers do not notice any difference.

Right now the file is a set of reflection utilities: a Where extension that filters MethodInfo by the Type values held in an anonymous object, private GetMethods and GetProperties that run three passes (public members, non-public instance members, then public members of the base type unless that base is object), ReadProperty and WriteProperty that find a non-public property and call its getter or setter, and several Invoke overloads. The logic is fine to follow once decoded, but the names get in the way. A Type is called o or c, arrays of members are oo2 and oo3, the resolved setter and getter are both me, the candidate in the MethodInfo-matching Invoke is also me, and the parameters of the target method are parameters2.

The worst case is GetProperties(Type, string). Its loop variable is method even though it iterates PropertyInfo, so a reader can easily think it returns methods. The public GetProperties(object, string) overload names its second argument methodName, which says the wrong thing to anyone calling it.

I'm going to fix this by renaming only, with no change to logic. The Type becomes type everywhere. oo2 and oo3 become nonPublicMethods/nonPublicProperties and baseMethods/baseProperties, after the pass they come from. lst becomes types, and the loop item becomes property. The MethodInfo-matching Invoke gets candidate for each method it tries and methodParameters for the target's parameters. Read and write get getter and setter. A bigger cleanup is possible: merge the three near-identical passes, turn the Invoke that returns a MethodInfo into a differently named method, or dedupe results. I'm leaving those alone because each would change behaviour or the public surface, and I want this step to be easy to verify as behaviour-neutral.

I need to watch for name collisions. WriteProperty and ReadProperty use c in their lambdas, and the object-based Invoke overloads use p as the property loop variable. Renaming the Type local from c to type stops c from appearing in two roles in the same file, and type does not clash with any existing local or parameter in these methods. In Where, the new types list sits next to props, and I'm keeping props as it is. The i-based indexing into types still lines up with props, just as it did with lst.

Renaming a parameter of a public method is the one change that could reach other code. If any caller passes the argument to GetProperties(object, string) by name with methodName:, it will stop compiling, so I still need to search the project for such calls. Positional callers are not affected. The private GetMethods and GetProperties overloads only get parameter and local renames. The public GetMethods(object, string) overload keeps its methodName parameter, which is correct there.

Since behaviour should not change, a test should pin down current results rather than new ones. GetProperties on an object whose type has a public property of a given name should return the same PropertyInfo list as before, including the duplicate that the third pass adds for an inherited public property. ReadProperty and WriteProperty should round-trip a non-public property value. The MethodInfo-matching Invoke should return the same non-public method for a given signature. If the existing tests still pass unchanged, that is the main evidence that only names moved.